The scorebook lineup cell no longer builds against the current data layer. The enumerations now sit inside a `CommonEnumerations` class and several members were renamed: starting player, substitution, position change, and an undefined fielding position. The cell's code still uses the old names and namespaces.

A position swap is also shown wrongly. The caption follows the right player, but the tooltip always reports player one's new position, and each swap adds another line instead of replacing the current one. Scorers hovering over a cell can therefore see a position the player never took.

Right now the cell refers to the change and position enums through a `CommonEnumerations` namespace import. It also pulls in `ScorebookEngine` and a `Common` namespace, and uses member names the data layer no longer has: `StarterIntoGame`, `SubstituteIntoGame`, `ManualPositionChange` and `FieldingPositions.FinishedGame`. The new `LineupChange` dialog already writes `CommonEnumerations.PlayerChangeTypes.Substitution`, `PositionChange`, `PositionSwap` and `FieldingPositions.Undefined`. So `CommonEnumerations` is a class holding nested enums, and this file has to follow it.

I'll switch to `using static StatChampDataLayer.StatChampDataObjects.CommonEnumerations`. That keeps every unqualified `PlayerChangeTypes` and `FieldingPositions` reference in the file working, so I don't have to prefix each one. I'll drop the `ScorebookEngine` and `Common` usings, which I believe are unused here. If the build complains, I'll look again.

The renames are mechanical but they run through several places. The starter check becomes `StartingPlayer` and the substitute check becomes `Substitution`. The preset before the dialog opens uses `Substitution` for button index 0 and `PositionChange` for index 1. Both dispatch switches change too: the one that raises `PositionChangeMade` / `SubstitutionMade`, and the one that rebuilds the cell. The default player position, used when no roster member matches the Oid taken from the last control's Tag, becomes `Undefined`. The comment that mentions it changes to match.

The real behaviour fix is in the `PositionSwap` branch of the rebuild switch. Today `affectsPlayerTwo` picks between `PlayerTwoNewPosition` and `PlayerOneNewPosition` for the caption. The tooltip line after it, though, always uses `PlayerOneNewPosition`, so player two's cell reports player one's destination. I'll compute the swapped-to position once from `affectsPlayerTwo` and use it for both the caption and the tooltip text. The duplicated if/else then collapses into one assignment.

The tooltip also only ever grows. The swap branch calls `SuperTip.Items.Add` without removing the line already there, so repeated swaps stack stale "Position changed to" entries. I want one current line, so I'll remove item 1 before adding the new text. That assumes the tooltip was built with at least two items, probably a title at index 0 and the current line at index 1. If a cell's SuperTip is ever shorter, `RemoveAt(1)` will throw. I need to check how `CreateButtonEdit` builds the tip before relying on that. I should also check whether the `PositionChange` branch has the same stacking problem, so the two paths stay consistent.

A test should swap two players and check both cells. Each caption should show its own new position abbreviation with the inning. Each tooltip's last line should name that same position, not player one's. A second swap on the same cell should leave the item count unchanged rather than adding one. I'd also check that a lineup whose player Oid is missing from the roster still opens the dialog with `Undefined` as the position. Finally, the dialog returning `PinchHitter` or `PinchRunner` should still land in the substitution rendering path.